The workspace view's docking event handlers are cluttered with explicit casts. Each floatspace and dockspace handler casts its control to KryptonSpace, the cell focus handlers cast the cell to KryptonNavigator, and the graph-page code casts the dockspace control to KryptonWorkspace. The docking event arguments in the Krypton version we build against already return those concrete types, so every one of these casts is redundant. They add noise, hide what the code does, and draw redundant-cast warnings. Please tidy the handlers so they use the typed properties directly, with no change in behaviour.

Every docking handler here works through a cast. KDockManagerFloatspaceAdding and KDockManagerFloatspaceRemoved cast e.FloatspaceControl to KryptonSpace before they attach or detach CellGainsFocus and CellLosesFocus. The two dockspace handlers do the same with e.DockspaceControl. CellGainsFocus and CellLosesFocus cast e.Cell to KryptonNavigator to reach SelectedPageChanged and SelectedPage. The graph-page method digs the right-edge docked dockspace out of _kDockManager and casts it to KryptonDockingDockspace. It then casts its DockspaceControl to KryptonWorkspace to reach Root.

The cause is that FloatspaceEventArgs.FloatspaceControl, DockspaceEventArgs.DockspaceControl and WorkspaceCellEventArgs.Cell are declared as the concrete Krypton types. The same holds for KryptonDockingDockspace.DockspaceControl. An upcast to a type the expression already has does nothing at runtime, so these casts are pure noise. I should still confirm against the referenced Krypton assembly that each property really has the type I think it does, because removing a cast that is actually a downcast would stop the code compiling.

I want to keep one cast. The indexer chain on _kDockManager returns a general docking element, not a dockspace, so the cast to KryptonDockingDockspace is still needed to reach DockspaceControl. Only the inner cast to KryptonWorkspace goes away, and Root is then read straight off DockspaceControl. I am not changing the indexing itself. Its comment says it throws if the default organization has not run or the layout has no right dockspace, and that stays exactly as it is. Swapping the casts for "as" plus null checks would be a behaviour change, and it would suggest the types might differ when they cannot.

Edge cases are few because nothing changes at runtime. The order of subscribing and unsubscribing stays the same. CellGainsFocus still subscribes to the cell's SelectedPageChanged before it raises the view's own SelectedPageChanged with the cell's current page. CellLosesFocus still unsubscribes, so only the focused cell reports page changes. The null check on SelectedPageChanged stays. Subscribing and unsubscribing with the same method groups on the same instances keeps the add and remove pairs matched, so handlers do not pile up across floatspace or dockspace churn. No other file needs to change. The using directives should stay, since KryptonPage, KryptonDockingDockspace and the event argument types are still referenced.

A test should show that behaviour holds. Adding a dockspace and giving one of its cells focus should raise the view's SelectedPageChanged with that cell's selected page. Switching pages in the focused cell should raise it again. After focus moves away, page changes in the old cell should no longer raise it. Removing a floatspace or dockspace should detach the focus handlers. The graph-page path should still find the right-edge dockspace's root after the default organization has loaded.